Looking up a provider's HCAI registry ID by first and last name fails when facility information has not already been loaded. The lookup dereferences a facility that may not exist yet and crashes instead of answering. Callers should be able to ask for a provider's registry ID at any time. If no facility data can be obtained, they should get an empty string instead of an exception.

Today `getProviderRegistryID` goes straight to `facilityItem.getList(LineItemType.ProviderLineItem)`. That assumes some earlier call has already populated `facilityItem`. If a caller asks for a registry ID first, the field is null and the method throws a null reference. The name matching itself is fine: it upper-cases and trims both sides, compares first and last name, and returns `HCAI_Provider_Registry_ID` on the first match. So the fix belongs only in how the facility is obtained.

I'll load it lazily. When `facilityItem` is null, call `getFacilityItem()` and store the result in the field, so later lookups reuse it. The loop then runs only if a facility actually came back. Otherwise `rv` stays "" and that is what the method returns. This keeps the contract the same as a "not found" result, and callers already have to handle that. I'd rather not throw. The sibling code around insurers and facility export also favours leaving a defined result over blowing up. I still need to check that `getFacilityItem()` returns null on failure and doesn't throw. Tests should cover three cases: a lookup with no prior facility load that still finds a matching provider, a lookup when the facility can't be fetched that returns "", and a name that differs only by case or surrounding whitespace that still matches.